The main configuration dialog, ConfigurationMain, has no tests. The existing UI tests only cover simpler screens, such as the serial port settings being written to the registry. We need tests that drive ConfigurationMain the way a user does. A numeric value edited through the value-entry dialog should be saved and read back from the registry. A toggle key should flip and persist. A colour picked from the palette should be stored as an R-G-B string. Restoring factory values after confirming should reset the fields and update what the screen shows. This guards the settings users depend on.

The test class already has helpers for driving forms. Ui.Then queues a step that runs when a given form type is shown, Ui.Field reaches a private control by name, Ui.Click and Press act on controls, and Stored reads a value back from the registry. The earlier tests use these to check that port settings end up stored, for example "COM4" under PortAntenaNumber. ConfigurationMain is untested. It works differently from the simpler forms: a button opens a child dialog, and leaving the form through its exit key is what saves.

Most tests need the same opening and closing, so I want two small helpers. One queues a press of a named key on ConfigurationMain. The other queues a click on the exit control "teclaFPSimple1", calls ShowDialog, and asserts Ui.Done so that every queued step has actually run. A step that never fires should make the test fail instead of passing quietly. Queuing the exit last depends on Ui.Then running steps in order. I take that from how the helper is used elsewhere, but it is worth confirming.

The four behaviours I want to cover are these. For a number, I set BackInfo.UmbralCurveDistanceToPointMin to 5 and press "button16". I check that the CEnterValue dialog is seeded with "5", type 7 and press OK. After the form exits, I zero the field and call GetInfoFromRegistry, which shows the value really went through the registry and was not just kept in memory. For a toggle, I clear GuieCorrectionA and click "button4". I check the button turns green, as I expect it marks an active option, and that "True" is stored. For colour, "button2" opens SelectColor, and picking Paleta[2] should store "0-0-255" under GuiaHeadColorLinea. That assumes index 2 is pure blue, and I still need to check the palette order. For factory values, I set GuiaHeadAnchoLinea to 9, press "button66", and confirm the CMensajeOK dialog. Then I read button1's caption while the form is still open. I expect the width back at 1, the caption "Ancho Línea: 1", and ConfigTabControl on index 2. The tab index is probably where the factory reset leaves the user, and it should be confirmed in the form.

I'm pressing buttons by their generated names (button16, button66) instead of mapping them to meanings. That ties the tests to the designer names, but it is the only handle available without changing the form, and I don't want to change production code here. Each test sets the BackInfo fields it depends on first, because that state is static and shared between tests.

No other file needs to change. The tests only use existing helpers and the dialogs' public members: TextIn, btnOk and Paleta.